In a PvP match, the knights' attacks do not land on the opponent's knights. The opponent stands lower, on the turning ground, and the body's hit part is too small to reach that far. The hit part should cover the whole knight so the fight actually decides the match.

KnightClips in the Host namespace sets up each knight body when the host builds it. Today it only attaches clip events to the Animator: equipSwitch fires SwitchWeapon, shootMode fires BulletShoot, and the casts and extra attacks have their own events. It leaves the body's CapsuleCollider at whatever size the prefab gives it. In PvP the opponent stands lower, on the turning ground, so a small capsule around the body origin probably never meets the attacks aimed at it. The fix is to size the capsule to the knight here: radius 2, height 14, and the center raised 5 up. Scaling the model would touch visuals, and moving the opponent would change the stage, so resizing the capsule is the narrower change.

The code uses GetComponent<CapsuleCollider> without a null check. I still need to confirm that every body passed to KnightClips has a CapsuleCollider. The PvP test now looks up the body's Collider through GetComponent and counts a missing one as down, and it sets up the saved PvP team first. That test should pin down that the stage result matches whether all three enemy colliders ended up disabled.